During a song, the lyric words stay the same colour after they have been sung, so players cannot easily tell where they are in the lyrics. Words that have already been sung should turn grey, and the song playthrough test should confirm this.

The playthrough test in SongsTests runs a song and checks the scoring: lives stay near ScoreCalculator.MaxLives and a "Perfect!" appears among the TextMesh children of YsMainGamePlay(Clone)/TimingTexts. Nothing yet gives the player visual feedback on lyric progress. The words under YsMainGamePlay(Clone)/Lyrics/Grid probably keep their initial colour for the whole song. The gameplay code that lays out and updates the lyrics grid needs to change, probably wherever words are tied to song time, so that it sets a word's TextMesh colour to Color.gray once playback passes that word.

For the test, I check at the same point where the "Perfect!" is asserted, before the end screen and rewind. Every TextMesh under the Grid should be exactly Color.gray. That only holds if the lyrics visible at that moment have all been sung. If the grid already holds upcoming words, the assertion has to be narrowed, so I need to confirm what the grid contains at that time. An exact colour match also requires the implementation to assign Color.gray directly and not blend or fade towards it.